The button bar's format-style class is hard to read and maintain because one operation goes by several names. Layering one style over another is called `a` in the painting code and `GetStyle` in the layout code. Releasing a derived style is `d` in one place and `Dispose` in another. The method that loads a preset `ButtonBarStyle` is called `AssignStyle`, which sounds like copying another format style. I want each of these operations to have one clear, descriptive name used the same way everywhere. Painting and layout must behave exactly as they do now.

In this file, setting the control's overall style fills `GroupsBackgroundFormatStyle` from the chosen `ButtonBarStyle` after the style-specific settings. Each preset helper (VisualStudio, OfficeXP, Office2003, CommonDialog) also fills the selected format style from its enum value, and some also fill the hover and groups format styles. All of these calls go through `AssignStyle`. The argument is always a `ButtonBarStyle` enum value, not another format style, so the name misleads. A reader would expect it to copy one `ButtonBarFormatStyle` onto another. I'll rename it so the name says that it applies a button bar preset.

The wider problem is in the files that paint and arrange groups and items. The painting code layers styles with `a(...)`, gets a background brush with `b(rect)` and releases a derived style with `d()`. The layout code layers with `GetStyle(...)` and releases with `Dispose()`. The pattern is the same in both: a style is merged with a child style, the result is used, and it is released only when it is a new object and not its parent. So `a` and `GetStyle` look like the same merge, and `d` and `Dispose` look like the same release. I'll give them single names: `Merge`, `DisposeResources` and `GetBackBrush`. I prefer `DisposeResources` to keeping `Dispose`. The shared styles such as `r4`, `groupItemsFormatStyle` and `f2` are deliberately kept alive while derived ones are released. A name that reads as ending the object's life in the usual sense invites wrong assumptions about those shared objects. Reusing the existing `GetStyle` name for the merge would also work, but it says nothing about layering.

This is a pure rename, so every call site must switch at once, including the comment in the layout code that still mentions `GetStyle`. The format-style class itself has to expose the new names. I still need to check whether any designer, serialization or sample code calls the old names. If `AssignStyle` is public, outside callers will break, so I should decide whether to keep a forwarding member for them. The Office2003 helper calls both `HoverItemFormatStyle` and the `hoverItemFormatStyle` field. I'm keeping both calls as they are, because changing them is outside a rename.

Mostly the compiler verifies this, but a test should still confirm that nothing changed. For each preset `ButtonBarStyle`, the selected, hover, groups and groups-background format styles should end up with the same values as before. Merging a parent with an empty child should still return the parent itself. The tests should also confirm that the "dispose only if different" checks never release a shared style.